Across the schema runtime types, methods like eq, nextFieldConstr, skipNextOptField, done and MemberwiseClone copy `this` into a throwaway local (self, _this, outer, thisTmp) and then use only that local. It adds noise, hides the intent and makes the generated-style code harder to review. I want these methods to refer to `this` directly, with behaviour unchanged.

Right now eq assigns this to an Object local named self and then compares self == other. The builder methods declare a StructBuilder _this (ArrayBuilder in one file, StructConstrImpl outer in another), set it to this, and call disposePrevious through it. MemberwiseClone passes thisTmp to ObjectImpl.clone. None of these locals is reassigned or used for anything else, so each is a pure alias. Comparing this == other where other is typed Object is still a reference comparison. Calling this.disposePrevious() should resolve to the same method it does now. The nested builders are probably subclasses of the type the local is declared as, so a virtual call goes to the same target either way. I'll confirm that for each builder class before relying on it.

I keep the `other = obj` local in eq. It holds the parameter, not this, and the Object-typed comparison reads clearly. The ensure checks in done stay before disposePrevious, in the same order. The same cleanup applies to the sibling type files so they stay consistent. Existing tests should still pin down the behaviour. eq returns false for null and true for the same reference. done throws if called twice or before all fields are handed out. An extra nextFieldConstr still throws.